In the per-row read of this analytical balance-and-turnover report, the amount in the column at 91 is lost. It is written into the turnover field and then overwritten by the column at 107, so the Milaro amount is never filled. Each column should land in its own field.

Right now the row handler reads the opening balance from position 75 and the closing balance from 139. It reads position 91 into v_S_Um_Roz_KRST.S_Kwota_String and then immediately reads position 107 into that same field. The first read is therefore dead, and v_S_Um_Milaro_KRST is never assigned in this method. The existing comment even admits this. The cause is simply a wrong target on the read at 91, which looks like a copy-paste slip. The fix is to send position 91 to v_S_Um_Milaro_KRST and leave the read at 107 going to v_S_Um_Roz_KRST. I also need to update the comment so it describes the new mapping.

I considered swapping the two columns instead, but that is not clearly right. Keeping 107 on Roz leaves the value that field already ends up with unchanged. The other reads and widths stay the same. I should probably check how v_S_Um_Milaro_KRST is used downstream, since it may have been empty or defaulted until now. A test should feed a row with distinct values at 91 and 107 and assert that each lands in its own field.